Finishing a PK fight today leaves the player's PK points and rank unchanged, whether they win or lose. A result should add or take points, never dropping below zero, and raise the highest points and rank. The result screen and the PK main panel should then show the new points and rank, so PK progress means something.

Right now PKResultPanel.Show only displays the result. It shows or hides the win and lose objects from PlayerControl.Instance.hasWin and writes ChallengeManager.PlayerPoint into the text, but nothing ever changes that value. The natural place to count the result is Show, since the result is final by the time it runs. The catch is that the winner's pose probably calls Show again every 4 s, so counting on every call would add the points over and over. A separate flag kept on the panel or in ChallengeManager would have to be reset for each fight. Instead I check whether UIManager already has the panel active through GetPanel(Name) before ShowPanel runs. The first show counts the result and later shows don't. A panel that was closed, for example with its back button, counts again the next time it opens for a new fight.

The point rules themselves belong in ChallengeManager.AddResult. That keeps the display code simple, and the points are clamped at 0 there, with HighPoint and both ranks updated in the same place. PKGameMainPanel also needs a points text. The tests should check that a win counts exactly once even after some seconds of the pose, and that a loss stops at 0 while HighPoint and the highest rank stay where they were.